When a scanned bridge has no stored key, a direct connect returns false, but the service never records why. It stays in the has-key state rather than showing disconnected with an authentication failure. Callers should see that status and reason so they know pairing is needed.

Right now the service sets m_status to HUE_STATUS_HASKEY, calls GetApiKey(ip), and then reads m_bridgeDb[ip] straight from the indexer. For an IP that was scanned but never stored, that throws before any await. According to the HueConnectDirect doc comment, the exception ends up in the interface wrapper as false. So the caller gets false, but the status is probably left at HASKEY and no disconnect reason is set. A stored empty key also returns false early with the same status left over. I would rather not depend on an exception for an ordinary "never paired" case.

I'll switch to TryGetValue and treat a missing entry and an empty key the same way. Both set m_status to DISCONNECTED and m_disconReason to AUTH_FAILED, then return false. I'll update the doc comment on HueConnectDirect so it no longer talks about throwing. The test should scan with RefrshHueBridge, then check that HueConnectDirect returns false, GetHueStatus gives 0 and GetDisconnectReason gives 2.